The SSH packet manager misbehaves when the connection is handled from its own read thread or changes while it is reading. A packet handler that disconnects the packet manager from inside its callback makes the disconnect try to abort and join the very thread it runs on. Adding a packet receiver (or sender) while a packet is being read or sent can also break the enumeration in progress. Both cases should simply work: the disconnect completes cleanly, and later packets still arrive in order.

Today, the disconnect path checks `m_readThread` and unconditionally calls `Abort()` and then `Join()` before clearing the shared lists. When a handler registered through `AddPacketHandler` calls `DisconnectPacketIOManager`, that code runs on the read thread itself. It aborts the current thread, which throws at once so the `Join()` is never reached, and the handler never returns normally and waiters may not be released. The fix is to skip the abort and join when `m_readThread` is `Thread.CurrentThread` and still set the field to null. `ReadThread` then has to notice this after `OnPacketReceived` returns. Since `m_readThread` will no longer be the current thread, the loop breaks and the thread ends on its own.

The second problem is that the receive path builds its `PacketProcessorEnumerator` directly over `PacketReceiversInternal.GetEnumerator()`, and the send path does the same over `PacketSendersInternal`. A receiver added from another thread while `ReadThread` is walking that chain invalidates the live enumerator. Holding the lock for the whole read would block the add until some packet arrives. Instead I copy the list under `m_packetReceiveLock` (or `m_packetSendLock`) and enumerate the copy. A receiver added mid-read then takes part from the next packet on. I will probably want to confirm that the add and remove paths take the same locks.

The IO layer changes alongside. On a read failure it queues the end of stream so blocked readers wake up. It also snapshots the data-received delegate and resets `m_abortingReadThread` on restart. Tests should cover three cases. A receiver that only passes packets on, added after the pair is connected, must still see "first" then "second" arrive. A handler that disconnects must make a pending `ReceivePayload` throw `SSHDisconnectedException` rather than hang. An input stream that fails must also end waiters with that exception.